After `clearModel()`, the model cannot be reused. Adding a new object to a cleared model should work just like it does on a fresh model: the object gets step line number 1 and the model counts one element. Today the cleared model is left unusable for refilling.

Right now the clear method empties the collections it keeps, such as `inCollectionTypes`. It then sets `entityInstanceNameMap` and `classInterfaces` to null and fires a `MODEL_FUNDAMENTAL_CHANGE` event. The comment even says the indexes end up null rather than empty. Any later `addObject` that goes through those indexes probably dereferences null. So the cleared model is a dead end, even though nothing about clearing should forbid filling it again.

I'll give both fields fresh empty instances, a `TreeMap` and a `HashSet`. I'm using the same kinds the fields seem to expect, but the constructor's initialisation still needs a look to confirm they match. I could add null guards in every method that reads these fields, but that spreads the fix around. It would also leave a special "cleared" state that no other code expects.

The existing test that clears the model should go on to add a new covering. It should assert the covering's step line number is 1 and `getNumberOfElements()` is 1. That also pins down that numbering restarts after a clear.